In the VBA add-on calculation helper, a couple of spots read awkwardly. The variable holding the computed timeout is named as if it were a number of seconds, but it is actually a TimeSpan. The Excel validity check also goes through a throwaway local. This should be tidied so the code says what it means and nothing else changes.

The add-on calculation computes a TimeSpan from 20 seconds plus 3*keys.Length/1000, using integer arithmetic. It logs it through .TotalSeconds and passes it to RunVBAFunction("Execute", ...). The local is called timeoutSeconds. That name suggests a plain count of seconds, and it invites someone to pass it where seconds are expected or to multiply it again. I'll rename it to timeout. The log call keeps reading TotalSeconds, so the "timeout:{3}sec" message and the value passed to RunVBAFunction stay the same. The explanatory comment about the integer steps stays as it is.

Separately, the Excel reuse path stores IsExcelValid() in isValid only to test it on the next line. I'll call it directly inside the if. This is purely cosmetic: the method is called once either way, and the early return when it is valid is unchanged. No test needs to change. An existing check of the timeout value, if there is one, should still pass.